The member-price code in the retail screen still compares `flag_yhlx` against bare 1, 2 and 3 to decide whether a member clears the discount flag or which level price (`dj_ls`, `dj_hy`, `dj_hy2`, `dj_hy3`) applies. Elsewhere the same decision is already written with the `YHLX` names, so readers must remember what each number means. The same file also has leftover clutter: redundant casts on `Anchor` assignments and an unused local. The goal is to tidy this up with no change to how prices are chosen, so that the level-price rules read the same everywhere.

Today the member-switch branch in this file tests `o.baseinfo.flag_yhlx == 1` to clear `line.flag_zk`. Otherwise, for lines with `flag_dj == 1` and a non-zero `dj_ls`, it picks a level price with a chained conditional on 1, 2 and 3, falling back to `dj_hy3`. Another file already writes the same kind of selection as `(int)YHLX.批发`, `批发2` and `批发3`. That tells me the enum values line up with 1, 2 and 3. So I can swap each literal for the matching cast without changing a single outcome, including the fallback. Any other value, 0 included, still lands on `dj_hy3`.

I am keeping the comparisons as `flag_yhlx == (int)YHLX.x` rather than casting `flag_yhlx` to the enum or reworking the chain into a switch. The cast-on-the-constant form is what the neighbouring code already uses. It keeps the change mechanical and easy to check line by line. The conditional still has a first branch, `批发 ? dj_ls`, that cannot be reached inside the else-if, because the outer `if` already handles 批发. I am leaving that as it is. Restructuring it belongs in a separate decision about pricing, not in a readability pass.

The rest is noise removal. `((AnchorStyles)(AnchorStyles.Bottom | AnchorStyles.Left))` and its siblings are designer-style double casts. A bitwise OR of two `AnchorStyles` values is already an `AnchorStyles`, so the plain expression is equivalent. The `flp_centmix_mode` local that looks up a `FlowLayoutPanel` in `panel_head_area` is never used in the code that follows, so it can go. I also want to drop the `btnScanPay.Controls.Add(lblScanIcon)` call. Before I do, I need to confirm that the icon still reaches the panel some other way. The comment just below says the icon, the text and the panel all share one click handler, and the icon must stay visible and clickable on the scan-pay button.

The sibling files get the same treatment. The remaining `flag_yhlx` literals in `Retail` become `YHLX` names. The misspelled `Labeal` and `minPirce` locals are renamed; these are local variable names only, not the `before_ys`/`before_ss`/`before_zl` control names that a lookup depends on. The `FrmPaymentScan` properties that are reassigned right after the constructor has already been given the same values are dropped, and the unused static `grantBLL` is removed. The payment form's `flag_type` literals get named pay types in the same way. I still need to check that nothing else reads `grantBLL`.

A test should pin down the price selection for each `flag_yhlx` value: 1 clears `flag_zk` and leaves prices alone. With `flag_dj == 1` and a non-zero `dj_ls`, 2 picks `dj_hy`, 3 picks `dj_hy2`, and 0 or any other value picks `dj_hy3`. That should hold identically before and after the change. A quick visual check on a screen under 1024×768 should also confirm the payment button still stretches with the `Top | Left | Right` anchor and that the scan button still shows its icon.